The battle result screen has several faults. Its rating can never reach S or SS: even a perfect battle scores 28 and shows "AA", because those grades need 32 or more. Showing the result again on the same screen, as the next battle does, keeps the previous battle's drops in the loot list. When the whole active party has fallen and a reserve member is set, the result voice can come from the reserve, or the pick can fail altogether. The top grades should be reachable, each result should list only its own drops, and the voice should always come from one of the three party members.

The rating comes from four parts: the round score, kills, max damage and total damage. The existing test states this arithmetic. The best case is 8 + 4 + 8 + 8 = 28, which gives "AA", and the comment notes that SS and S need 32 or more. So the top two grades cannot be reached at all. I want the two damage parts, each of which the test comment describes as the mean of two, to count twice. The best case then becomes 8 + 4 + 16 + 16 = 44, which reaches "SS". In the worked battle the total goes from 2 + 2 + 1 + 8 = 13 to 2 + 2 + 2 + 16 = 22, and the letter moves from "C" to "B". The worst case, round 9 with lost SP, must still be 0 and "E". I could lower the thresholds instead. But weighting the damage parts keeps the existing per-part rank tables, which the getRank assertions pin, and it fixes the ceiling without touching the cut-offs.

For the drops, SetMembers builds the loot from mobCon.monsterParty.GetItem and appends it to dropItems without clearing the list first. If the same result screen is reused for a later battle, the old entries pile up. The fix is to clear dropItems before the loop. The test calls SetMembers a second time on the same screen and asserts that the list still holds exactly one entry.

The voice pick is a loop that draws r from Random.Range(0, 7) and skips slots where mm.pl.member[r] is -1. That range includes index 6. In the new test I fill member[6] with a reserve, a copy of アレン with id 3, so the reserve can be chosen as the speaker. The draw should be Random.Range(0, 6) so that slot 6 is never picked. There is a second gap. When the loop gives up after more than 100 tries, it breaks without setting ch. With all three party members at 0 HP, the other check in the loop probably never passes, so the loop runs to the limit and ch is left at whatever value it had before. Assigning ch = r before that break means some drawn slot is always used.

On the battle side, onDead picks a random line from charVoiceList[2..3]. I want it to play charVoiceList[1], the knockout line, so that the line is predictable and a display test can assert on it.

The test for the fallen party has several steps. It fights a battle to its end, adds the reserve, and sets the three party members' HP to 0. It then runs SetMembers and onShow and waits until resultEndButton is interactable. It checks the host log for a Play call ending in "voice/" plus charVoiceList[0] of one of br.member.Take(3). The first line is used because some member is down. The test also asserts that no exception was logged, which catches the case where ch is left unset or out of range.

The other things to pin are these. The existing result test should assert 22 with "B", and the rank test should assert 44 with "SS" and a worst case of "E" and 0. The screen's shown evaluation text should agree with rd.evaluation. After the second SetMembers, the single-drop assertion has to come before openDialog discards the loot. I still need to check whether anything else reads the old 28 maximum, such as tuning of the grade cut-offs or UI scaling.